Debug information operands lose their Number when they are saved to XML and loaded back. The number is written out but ignored when the XML is read, so an operand keeps whatever Number it had before. After a round trip the operand should carry the Number that was saved.

Right now the reader parses Type from its attribute and then goes on to the type name, skipping Number entirely. A comment even admits that GetXml writes Number but the reader never picks it up. Anything loaded from XML therefore keeps a stale or default Number. The fix is to read the Number attribute in the same place and in the same style as the neighbouring attributes. I fetch it with GetAttribute, skip it when it is null or empty, and otherwise set Number from int.Parse.

For the culture I pass CultureInfo.CurrentCulture, because the writer in GetXml probably formats Number with that same culture, and the reader should match it. I need to confirm this against GetXml, and I need to check that System.Globalization is already imported. When the attribute is missing, Number is left unchanged, which keeps older XML loading. A value that is not a number will throw. A test should set Number, call GetXml, read the XML into a fresh operand and check that Number matches. It should also cover XML that has no Number attribute.